When the client is asked a second time for a sandbox's daemon service, it can get no connection details back. This happens when the instance found another process's daemon already running and never stored its details. The client should keep one daemon per sandbox. A repeat request should return the details of the daemon already in use. Stopping one sandbox's daemon should end that daemon only and leave other sandboxes' daemons running.

In the start path, when `IsAttachedToARunningDaemon()` is true, the code returns `ConnectionInfo` as stored. An instance that picked up an existing daemon from its metadata sets `ownDaemon = false` and returns `existingConnectionInfo`, but never assigns `ConnectionInfo`. If a later call finds it attached, it therefore hands back null. The shared `FilesystemDaemonController` already keeps a notification channel per sandbox, so the controller is the natural place to remember which daemon each sandbox's channel is open to. The other file adds a per-sandbox `connectionInfos` table beside `channels` and a `GetConnectionInfo(sandbox)` that answers only while the channel is active. I could instead assign `ConnectionInfo` on the borrowed-daemon path. But that would make this instance look like it owns the daemon when later code reads that field, so I leave `ConnectionInfo` alone there and fall back with `ConnectionInfo ?? DefaultInstance.GetConnectionInfo(localFileArea)`.

For the lookup to work, the channel must be opened with the right details on both success paths. That means after adopting an existing daemon and after storing our own `connectionInfo`. In the stop path it must be closed before `ConnectionInfo` is nulled, so a stopped sandbox stops resolving to a dead daemon. A test should start daemons for two sandboxes and ask for the first again, expecting the same key. It should then stop the first and check that it no longer answers, while the second still reports running.